The bulk homework page (_GNL/TopluOdevIsleme_mn) has no automated coverage. A teacher picks a class and a lesson for a term, sees the students, ticks who handed in homework, a project or performance assignments, and saves. Nothing checks that the listing returns the right students, or that a saved tick shows up again when the page reloads. A regression in the listing or in the save path would only be found by hand. A test is wanted that lists class 9-A's math lesson for term 1, saves a project tick for the first student, and confirms it is listed again.

The page depends on two data-access calls. OgrenciDersDAL.find_by_SinifDersHavuzuDonem takes a class, a lesson-pool ID and a term and returns the students with their OgrenciDersID, OgrenciDonemNotID and the homework flags. OgrenciDonemNotDAL.save_forOdev takes an XML string and a program code. The test class already has a DokuzA class ID, seed data and a Scalar helper for raw SQL, so I can build on those. The MAT-9 pool ID needs a constant, and I will keep it local to the new test.

I want the test to go through the same XML the page builds, not to write rows directly. Otherwise it would miss the contract between page and procedure. That means an IDLIST root built with XMLParameter and one DERSNOTLARI_ODEV element. Its attributes are OgrenciDonemNotID, OgrenciDersID, DonemID, OdevAldi, ProjeAldi, and Perf1OdevAldi through Perf5OdevAldi. The program is Programlar.Program_Lise, cast to short, because the high-school variant is the one the page sends. XmlElement comes from System.Xml, so the file needs that using.

On a fresh run the first student probably has no term-grade row yet, so OgrenciDonemNotID may be empty. The save has to handle that as an insert, and the test exercises it. First I pin the listing order: student numbers 101, 102, 103. After saving I check that ProjeAldi reads "True" and that Perf1OdevAldi stays "False". That shows one flag was written without turning on Perf1OdevAldi. I compare the values' string form because the columns are probably bit columns that come back as bool.

The save changes shared seed data, so cleanup goes in a finally block. It deletes the GNL_OgrenciDonemNotlari rows for that OgrenciDersID in DonemID 1, which keeps other tests that read that student's term grades unaffected. No production code changes.